During upgrade, when a SnapshotOptionsExtension.xml file is found, its copy as VaultOptionsExtension.xml should land beside the original. Today the destination path has its folder portion lowercased, so the original folder casing is lost. The copy should keep the source folder path exactly as it is.

Right now I build the destination by calling ToLower() on the whole filePath and then doing a string Replace of "snapshotoptionsextension.xml" with "VaultOptionsExtension.xml". This lowercases every directory segment. It also replaces every occurrence of that text anywhere in the path, not just in the file name. Windows usually tolerates the casing change, but the result is not the folder the file came from in any exact sense. The name check just above already compares FileInfo.Name case-insensitively, so file names like "SnapshotOptionsExtension.XML" reach this branch, and the destination should be built from the real folder.

I'll build it with Path.Combine(Path.GetDirectoryName(filePath), "VaultOptionsExtension.xml"). That keeps the directory exactly as given, drops whatever casing the source file name had, and only touches the file-name part. A similar Replace-based prefix strip in the registry enumeration code elsewhere is getting the same treatment. A test should check that a mixed-case directory path comes out with its directory unchanged and ends in VaultOptionsExtension.xml, and that an upper-case source file name is handled the same way.